In the fever-time code of UIManager, the prefab loaded from "Prefab/Message/FeverTimeLabel" sits in a variable called tempQuad, which suggests a quad mesh rather than a prefab. The variable should be named for what it holds, matching a naming cleanup across the project, with no change in behaviour.

The fever method turns a screen point into world space through playScene.m_camera.ScreenCamera. It loads the FeverTimeLabel prefab from Resources into a local named tempQuad and instantiates it at that x and y, with z at -9 and the manager's own rotation. The object goes into feverLabelObj, and then moveFeverMessage and heroManager.scaleUp run. The name tempQuad is unclear: the object is not temporary in any useful sense and is not a quad. It probably came from copying ScoreObj, which uses the same load-then-instantiate pattern and is getting the same rename.

I rename the local to prefab and use it in the Instantiate call, changing nothing else. The position, the rotation argument and the calls after it stay as they are. The variable is local, so nothing outside the method refers to it. No new test is needed. A quick play through fever time should show the label appearing in the same place.